The Spanish comments in AttractRepelObject are garbled: accented characters show as sequences like "√≥" and "√°", so "atracción/repulsión" and "válida" can't be read. The same corruption appears in the camera controller's comment about the camera ("cámara"). The comments should display the intended accented words so Spanish-speaking maintainers can read them.

The corruption is mojibake. The UTF-8 bytes of "ó", "á" and similar letters were at some point decoded with a Mac Roman–style code page, which turns each accented letter into two odd glyphs such as "√≥". It affects the comment on `strength`, the comment before the loop over `colliders`, the tag-check comment, and the comment before `AddForce`. The English comments and all code tokens are plain ASCII and unaffected. I'll restore the correct letters in place and save the file as UTF-8, so editors and Unity read it consistently from now on.

The other way would be to strip accents or translate the comments to English. That changes content rather than repairing it, and the file already mixes Spanish and English comments on purpose. Only comment text changes. The force calculation, `Physics.OverlapSphere` call, tag filtering and identifiers stay exactly the same, so behavior cannot change and no runtime test applies. The check is to open the file and confirm the accents render. `CharacterCameraController` has the same corruption in its `offset` comment and gets the same repair. Other scripts probably need a look for the same pattern.